When a print design is loaded, the parameters that come with it do not carry the design's Translation value as stored. The print and preview path also cannot reach the cached print settings. Parameters should flow through with the design so printing and previewing use them correctly.

Right now the loader reads Report via ValueString and fills the setting's parameters from the Translation field's ValueObject. The comment says the Parameter field goes into the Store entry instead. I want the parameters to be exactly what the Translation field holds, so I am switching to the field's Value. The difference between Value and ValueObject is unclear from here, so I still need to check that Value returns the stored object and not a string form. The parameters are typed as object on the connector's setting and on the print job model, so no conversion is needed.

The Store cache is private. The print/preview code in the same namespace probably needs to look up a design's cached entry by guid. I am making Store internal rather than adding a public accessor, which keeps it out of the public surface. Callers must still handle FindByGuid returning null when nothing has been loaded yet. A test should pin down that Parameters comes from Translation, not from Parameter, and that a second load with refresh false reuses the Store entry.